In the preview code that turns an Outlook MSG attachment into HTML, the local variable holding the converter is named `msg2MailHtmlConvert`. The name is awkward and does not match the class it holds. I want a clearer, consistent name so the block reads plainly. Behaviour must not change.

When the document's extension, uppercased, equals "MSG", this block builds an OutlookMsgToHtmlConverter from the current session, the temp file path and teampName. It then calls Execute and replaces tempFilePath with the result of GetHtmlPath. The variable name mixes a digit shorthand with "Mail" and a truncated "Convert". That makes it harder to read, and it no longer echoes the type. Naming it msgToHtmlConverter mirrors OutlookMsgToHtmlConverter without repeating the "Outlook" prefix.

The variable is local to the if block and is used only on the three lines that create and use it, so renaming it changes nothing else. The constructor arguments, the call order and the reassignment of tempFilePath all stay the same. The oddly spelled teampName is outside this scope, so I leave it alone. No test needs to change. A quick build to confirm nothing else referenced the old name is enough.